The home page task pad lets users type a priority such as "A2" on each task, but nothing checks how typed values are kept or how the pad orders tasks. Typed values should be kept as a letter A to C with an optional rank of 1 to 99. Tasks should sort by letter, then by rank as a number, with unranked tasks after ranked ones and completed tasks at the bottom, and no dialogs should appear.

Users set priority on the pad by typing into the priority-and-rank field, and the pad's UpdateItem stores the result in the task's "A1" user property. I want to lock down both the normalisation and the sort order, since either one can break without anyone noticing. I am adding an xunit test next to the existing ones rather than changing production code. It builds six tasks for today through the usual NewTask helper, opens Home, and reaches the TaskPad and its TreeList through Pages.Field. It calls UpdateItem through Pages.Call, probably because UpdateItem is not public, and wraps each call in pages.Modal in case a prompt appears.

The inputs are picked to hit the edges. "A100" has a rank over 99, so only "A" should survive. "a2" is lower case and should become "A2". "A10" and "A1" are kept as typed. "b1" should become "B1". "d5" uses a letter outside A to C, so the whole value is dropped to an empty string. I read the stored values back from the tasks, not from the tree, so the test checks what is actually saved.

For order, I mark "Cook dinner" complete through the Status field even though its priority is "A1", then reload. The expected order is A2, A10, bare A, B1, blank, then the completed task. This shows that ranks compare as numbers (2 before 10), that an unranked A follows ranked As, that a blank priority comes after lettered ones, and that a completed task sinks below everything. Finally I assert that pages.Dialogs is empty, so none of these edits raises an unexpected message.